The visit adapters compare callfile, campaign and visit-acceptance status against bare integers such as 1 and -1. Readers have to guess what these values mean, and they can drift out of step with the rest of the app. The checks should use named status values so their meaning is plain.

In this adapter, a visit shows as startable only when both `visitsViewModel.CallfileStatusId` and `CampaignStatusId` equal 1. The comment calls 1 "Active", but the code never says so. The accept-visits adapter has the same issue: `VisitAccepted` is written as 1 or -1 and read back against 1. I want named enums in `Reach.ElvoVia.Enums`, namely `CallfileStatusCodes`, `CampaignStatusCodes` and `VisitAcceptanceStatus`, with the integers unchanged. The view model fields stay ints, so I cast each enum member to int at the comparison rather than change the model's type, which would spread further into data code.

Each Active member must be 1, Accepted must be 1 and Declined must be -1. If any of these is off, behavior changes without any error. Both adapters need the new using directive. While editing the accept-visits adapter I also rename the local `VisitsViewModel` to `visitsViewModel`, because the local currently shares its name with its type. A test should confirm that the enum members keep these integer values and that an item counts as startable only when both statuses are active.